Several small methods in the signage player code declare a local variable, assign it on the next line, and then return or test it right away. Examples are the start-time getter, the screen-width setup, the new-publish check, the URL-to-filename conversion and the two player-window checks. One block also has broken indentation. This makes the code noisier and harder to read than it needs to be. Tidy these spots so they read directly, while keeping the behaviour exactly as it is: same return values, same filenames, same branch decisions.

Today several methods follow the same pattern: declare a local, sometimes with a dummy initial value such as -1 or 0, assign it on the next line, then use it once. GetTtlStartTime copies SlideShowForm.ttlStartTime into val and returns it. The startup code stores Screen.PrimaryScreen.Bounds in a rectangle only to read Width, while the very next line reads Height straight from Bounds. The publish check stores newpublish() in newpub_flag before comparing it to false. ConvertUrlToFilename initialises index to 0, overwrites it from objSignHome.GetSlideIndex(), and that declaration sits unindented. Each branch then builds a string into a local just to return it. IsCePlayerPlaying and IsEVRALIXPlayerPlaying set h to -1 and then overwrite it with the FindWindow result.

None of these temporaries carries meaning, and the dummy initial values are never read. Folding them into direct expressions is a pure readability change. The main thing I have to guard is evaluation order and call count. newpublish() is still called exactly once, at the same point, before the m_InternetConnected check, so any side effects it has still happen in the same place. GetSlideIndex is still called once, before the index-reset logic that follows. Screen.PrimaryScreen.Bounds is read twice either way, so nothing changes there.

I am deliberately not touching the odd structure of ConvertUrlToFilename. Its third branch repeats the IsVideo test, so it can probably never be reached, and the fourth branch duplicates the second. Merging those would be a logic change, and this pass should only remove noise. The same applies to the comparison with false and to the h > 0 checks. I keep them as they are so each method reads the same to a reviewer apart from the removed temporaries. I also fix the indentation of the index line while I am there.

No callers need to change, because every signature stays the same. A test should pin down that ConvertUrlToFilename still returns index plus ".mp4" for video URLs and ".jpg" for the rest. It should also check that the publish path still takes the not-new branch when newpublish() returns false.